The restore-policy helper in the console tests always configures failure notifications to "DBA <dba@example.com>". Every test that builds a restore policy through it therefore gets a notifying policy, even when notifications are not what that test is checking. It also fails outright if the wizard's page after the target is not the notifications page. I want notifications set only when a test asks for them, with the test choosing the recipient. The one test that checks a recipient with a display name should keep doing so explicitly.

CreateRestorePolicy builds a FormScript that walks the RestorePolicyWizard. After the target page, it has a step named "failures, to a recipient with a display name". That step returns false unless CurrentPageKey is "notifications". It then checks onError and fills recipients with a fixed "DBA <dba@example.com>" before moving on. So the notification setup is baked into every caller, whatever that caller is trying to exercise. Only one test actually cares about the display-name recipient: the one whose target step answers the RestoreCaption message and then inspects the job.

I am adding an optional recipient parameter, defaulting to null, to CreateRestorePolicy and renaming the step to "notifications". When a recipient is given and the wizard is on the notifications page, the step checks onError and enters that recipient. Either way, it calls PolicyTestConsole.Next<RestorePolicyWizard>("notifications"), so a caller without a recipient just passes the page with its defaults. I could split this into separate helpers, but an optional argument keeps the other callers unchanged at the source level. I do not return false when a recipient is given but the page key differs. Next already names the page it expects, so it probably catches a wrong page anyway. I should confirm that in PolicyTestConsole.

The test that relied on the fixed recipient now passes "DBA <dba@example.com>" explicitly. Its assertions on CompletedSuccess and on the single job should behave as before. For other callers, I still need to check whether any assertion depended on notifications being enabled. With this change those callers no longer set any recipient or onError.